Editing a message misbehaves. The editor always opens on "General Message", whatever type the message had, so an alert turns into a general message on save. Saving an edit also leaves the old message on the server. A message added earlier in the same visit is inserted again when it is edited. After an edit there should be exactly one message, with its original type and the new text.

Today the message editor view model sets MessageType to a fixed BaseInfo with id "1", "General Message", every time it opens. Save only calls AddMessage, and the service has no update call, so every edit adds a second message and the original stays behind. In the list view model, a newly added message is inserted at position 0 but keeps DataStatus New. Editing it again therefore takes the New branch and inserts it again. ClearMessagePage also uses += on DataSaved and DataCancelled where it should use -=, so handlers probably pile up across opens. My fix is to start the picker on the entry in MessageTypes whose Id matches Item.Type. Then AddMessage returns the new id from the response. For a non-new item I call RemoveMessage on the old MessageId and store the new id on the item. After the insert I mark the message Unchanged and fix the unsubscription.

The add happens before the remove, so if the add fails the original is still there. The UI test has to pin down several things. The edit page must show "button: Alert Message". Editing the message added in this visit must leave a single "Emma needs" row. After a delete and a fresh visit, the only row left must be "Emma needs her sun hat."